The UI test harness is not good enough to test page handling. Every test starts its main window on a fresh UI thread with its own message loop. Under Mono, async handlers in later tests then resume on the wrong thread, so drag-and-drop and loading cannot be trusted across tests. There are also no tests that open real PDFs and images, add pages, drop files or hit an unreadable PDF. I want the harness to host many windows in one run reliably. I also want it to build small PDF and image inputs and to check the result: which page keys appear, in what order, and what each preview shows.

Today the Ui constructor starts a new STA thread for each test. On that thread it calls Application.Run(window) and waits for the window's Shown event. Dispose closes the window and joins that thread for up to 10 seconds. This works for one test. It breaks with several because Mono posts every await continuation to the first UI thread it sees. In the next test, an async void handler such as listView_DragDrop continues on the first test's thread, whose message loop has already ended with its window. The work behind the await then never runs, or it runs against the wrong window.

My fix is a single UI thread for the whole run. A static host Control is created on one background STA thread. That thread runs Application.Run with a plain ApplicationContext, so its loop does not stop when a window closes. Each test builds its MainWindow through host.Invoke, shows it with Show() and waits for Shown as before. Keeping a thread per test and trying to steer continuations is the other option, but it fights the runtime. Sharing the thread matches what the runtime does anyway. Test parallelization is already off, so sharing does no harm. Dispose can no longer join a thread. Instead it has to wait until the loading and saving threads are done, because they Invoke onto the window and must not outlive it. They hide the progress bar last, so I wait until the bar is either hidden or back at zero.

Opening files in a test needs a clear "done" signal. I hide toolStripProgressBar1LoadFile first, then call openFirstFileCommand. Next I wait for the bar to become available, then for it to go idle, and finally for the "добавить к текущему" menu item to be enabled. Without hiding the bar first, an earlier load could satisfy the wait. Warnings come up as message boxes, and they may belong to another thread. So the harness finds them in Application.OpenForms and closes them through their own Invoke, with a DialogResult set.

For inputs I generate files in a fresh temp directory. PDFs are made with PdfSharp, with one page per colour and each page filled with that colour. PNGs are small bitmaps cleared to a single colour. To check a preview, I click the centre of the item's bounds through listView_MouseClick and read the middle pixel of pictureBox1's image. Rendering may shift colours slightly, so the comparison allows a difference of under 16 per channel. Keys are read from the ImageKey of each listView1 item.

These tests will expose bugs in the window itself, and those need fixing together with the harness. Thumbnails are currently queued through Task.Run, so they can be added out of order. They should be Invoked in order, so imageList1 follows the original order. DragDrop receives screen coordinates and has to convert them to client coordinates. Also, Mono's ListViewItem.Clone drops ImageKey, so swapped or moved items lose their link to their thumbnail. Each clone needs its key copied over.

The tests should pin down the following. Opening "doc.pdf" with "doc.png" replaces the earlier work and yields doc_1, doc_2 and doc__1 in that order, with the colours matching. The status label names the last page, and the PDF and print menus are enabled. An unreadable PDF brings up the warning and adds only the image. Adding a file puts its pages after the existing ones. Dropped files should open, add, or go to the side tray, depending on where they land.